The internal LAPACK-style helpers are all reached through a class called `RQ`. That name says nothing about what the class is, and it also reads like "RQ decomposition", which makes the norm and factorization call sites confusing to maintain. The call sites in the matrix-norm wrappers of this implementation file, and in the related real, complex and utility code, should refer to the helper routines under a name that says they are LAPACK routines. Behaviour must not change.

In the generic XLAM region, the norm wrappers allocate a `work` array when the norm is `MatrixNorm.InfinityNorm`. For the general case that array has `Math.Max(m, 1)` entries, and for the symmetric and Hermitian cases it has `Math.Max(n, 1)`. Each wrapper then calls an overload on `RQ`: `O` for the general, triangular and symmetric storage, and `V` for Hermitian storage, which a comment says goes to a different helper. The overload and method names themselves are unclear (`O`, `V`, `Z`, `AB`, `Ignore`). I leave them as they are, because renaming them would touch far more code. What changes is only the qualifying class, which becomes `LapackRoutines`.

A `using` alias could let the old name keep working, but it would leave the misleading name in place. So I update every call site directly. That covers the real and complex LU, QR and condition routines, the `DLAMCH` callers, the scaled-sum-of-squares caller, and the class declaration itself. The shared name means overload resolution stays the same. The build is the main check. Existing tests for the norms, LU and QR should still pass unchanged, and I should look for any reflection or string-based references to the old name.